Extracted parent–child relationship IDs sometimes still carry a "0000/0000/" prefix (for example "0000/0000/9003"), while the other relationship records come out as bare IDs like "9001". Relationship IDs should be normalised the same way so downstream consumers get consistent identifiers.

The relationship gateway builds a prefix from the school's LACode and SchoolCode and strips it from the relationship's ID. For ContactID it then also strips a literal "0000/0000/" prefix, but it does not do this for the ID. Records whose ID uses the placeholder "0000/0000/" prefix instead of the school's own codes therefore leak through with the prefix intact. The existing test even encodes this, expecting "0000/0000/9003". The fix is to apply the same second Replace to data.Id that ParentId already gets. That keeps the handling symmetric and minimal. It may be worth checking whether ChildId needs the same treatment, though the ChildId expectations like "P002" suggest it probably does not.

The test on Relationships().Extract should pin the third ID to "9003". It should keep the existing ParentId, ChildId and RelationshipType expectations unchanged, so it's clear that only the ID normalisation changed.